In the registry helpers, the local that holds the opened registry key is called `reg2` in both the installation check and the product-version lookup. The name says nothing about which key it is. The local should be named after the key it holds, so the code is easier to read, and behaviour must not change.

Two methods each open a key under `Registry.LocalMachine` into a `using var reg2`. One checks whether a PowerPoint executable exists under the key's "Path" value. The other reads "LastProduct" and returns it as the product version. The `2` suffix suggests there was once an earlier key, but neither method has one now. That leaves the name meaningless, and it reads the same in both places although the keys mean different things. I'll rename the local to `installRootKey` in the install check and `productVersionKey` in the version lookup. The names then describe the key's role rather than its type, which the `Registry` call already shows. A single shared name would lose that distinction.

This is a rename only. The null check, the `GetValue(...).ToString()` calls and the return paths stay exactly as they are. That includes the documented behaviour of throwing when the key exists but the value is missing, which I'm deliberately not touching here. Another file has an identical version-lookup method using `reg2`, so I'll rename it there too to keep the two consistent. No new test is needed. Existing behaviour should simply compile and run unchanged.